The fade-out script uses the unclear field names `update_a` and `active_a` for its per-second alpha decrement and its "currently fading" flag. Rename them so a reader can see what the fade does without tracing every use. The behaviour must stay exactly as it is.

At present `Start` computes `update_a` as 1/time, the amount of alpha to subtract per second. `NextSecenActionFade` sets `active_a` to true. While that flag is set, `FixedUpdate` lowers the renderer's material alpha by fixedDeltaTime times that rate. Once the alpha reaches zero or below, it clears the flag and pins the alpha at 0 before handling `message_object`. The names do not say any of this, so I am renaming them to `fade_rate` and `is_fading`. This matches the clarity renames going on elsewhere, such as `check_number` becoming `fling_speed` in the stage scroller.

Both fields are private, so every use sits in this class. I rename each reference in `Start`, `NextSecenActionFade` and `FixedUpdate`, and nothing outside the class needs to change. I am leaving the public `time`, `message_object` and the misspelled `NextSecenActionFade` alone. They are probably referenced from scenes or other scripts, and renaming them could break serialized data or callers.

A test should confirm the fade still takes about `time` seconds and stops exactly at alpha 0.